The mail data classes still expose their fields as C# properties: MailId, SenderName, Title, SendTime, MailType, IsRead, Attachments, the attachment's ResourceType and ResourceId, and the manager's HasClaimableMails. The surrounding code is moving to plain accessor methods, as ChatMessage and the manager singletons are, so mail is now inconsistent with its neighbours and with callers that use call syntax. Mail, and its call sites, should use accessor methods as well. Behaviour must not change: duplicate-id handling, expiry, the claimable check and sort order all stay exactly as they are.

Today MailData wraps each backing field (mId, mSenderName, mRecieverName, mTitle, mContent, mSendDateTime, mMailType, mRewards) in a property with a public getter and a private setter. IsRead is getter-only over mHaveRead. MailAttachment does the same for mRewardType and mId. The manager reads these in several places: as dictionary keys when adding one mail or a batch, in the expiry sweep through MailType, in the static HasClaimableMails property, in the reward-mail filter, and in GetRemainingStayTime through SendTime and Attachments. The MailData constructor assigns through the private setters. The sort-key builder reads IsRead, Attachments and SendTime.

The need is consistency rather than a bug. Related classes such as ChatMessage, and the Instance accessors on the managers, are probably being moved to method form at the same time, so mail has to follow. Otherwise callers would mix property and call syntax for the same kind of data. I will make each getter a public parameterless method. Each private setter becomes a private overload with the same name that takes one value. C# allows overloads that differ in parameters and accessibility, so the constructor can call MailId(oneMail.iMailId) and so on while outside code can only read. I considered dropping the setters and writing the fields directly in the constructor, as ChatMessage does. Keeping private overloads keeps the constructor's shape close to what it is now and makes the edit mechanical.

HasClaimableMails becomes a static method. The simplest edit is to replace the get accessor with the method signature and keep the inner braces as a plain block. That block is legal and leaves the loop untouched: a mail counts while it is not read or still has attachments. IsRead has no setter, so it becomes only a getter method. The separate read-setting member stays as it is. ResourceCount on the attachment is left as a property, so MailAttachment's constructor still assigns it with property syntax and only calls the other two through their overloads.

The logic must not move at all. The duplicate-id rule stays "first stored wins" in both the single and the batch add, and the red-point refresh still fires either way. The expiry check still compares the remaining time from GetRemainingStayTime with zero and still spares special mail types. The stay time still depends on whether attachments exist. The send time conversion still adds 8 hours to the 1970 epoch. The sort key still puts "0" first for unread or attachment mails and still uses the month-to-second time subtracted from the 14-digit maximum. Since only accessor syntax changes, the risk is only a missed call site, which the compiler will report. One subtle risk is method groups in string formatting or comparisons that would compile but mean something else, so I will read each converted site carefully.

Everything outside this file that reads these members still needs a look and must switch to call syntax: mail UI panels, protocol handlers, red-point checks, and anything calling HasClaimableMails. Nearby handlers also change their ConvertResourceType calls to the static ConfigTypeConverter form and use the renamed protocol IDs, and those edits go in together so the build stays whole.

A test should build a MailData from a OneMail and check that every accessor method returns the input values. It should check the sender-name fallback when strSenderName is empty and the send time with the 8-hour shift. It should check that attachments convert into MailAttachment with the right ResourceType() and ResourceId(). It should also confirm that adding two mails with the same id keeps the first, and that HasClaimableMails() is true for an unread mail or one with attachments and false when every mail is read and empty.